Elements that should keep the colours set in the inspector are opted out of theming with a dedicated "direct input" theme colour. We want that opt-out to mean "no theme colour" (`None`) instead, matching the "none" value used by other enums in the project. Leaving a colour slot's theme type unset should keep its inspector colour for normal, hover, selected and disabled states alike.

For each item, the handler checks four theme types: normalColorType, hoverColorType, selectedColorType and disableColorType. When one is not ThemeColor.DIRECT_INPUT, it parses ColorMap.GetColorCode for that type into tempColor, copies back the alpha from the inspector colour, and writes the result into that slot. DIRECT_INPUT is the only value that skips this. I am changing all four checks to compare against ThemeColor.None, so "none" becomes the skip value. ThemeColor needs a None member for this to compile, which I still have to check or add. The enum that is visibly gaining None here (UGUI, Popup, Blockly) is probably a different one.

Several follow-ups are risky. The comment above the first check still names DIRECT_INPUT and has to be reworded. Any prefab or scene item that still uses DIRECT_INPUT would now go through ColorMap. If GetColorCode returns nothing parseable, tempColor takes whatever TryParseHtmlString outputs, so those items need migrating to None. If None is inserted into ThemeColor rather than appended, the serialized integer values shift, so placement matters. A test should pin down that a None slot keeps its inspector RGB and alpha, and that a themed slot takes the mapped colour while keeping the inspector alpha.